Bandit spawning at day start scales with the wrong thing. The threshold grows with the number of player-kingdom factions, so bandit counts keep piling up as player strength rises. The threshold should grow with existing bandit factions, so each wave makes the next spawn harder and bandit numbers stay bounded.

In HandleDayStart, banditThreshold starts at 400 and gains 20 for every faction whose FactionDef.Type is FactionType.PlayerCiv. Bandit factions are then spawned for each whole unit by which player strength / 50 exceeds that threshold. Player kingdoms rarely change in number, so the threshold barely moves. A strong player therefore gets roughly the same large wave of bandits every day, and the total probably keeps growing. The fix is to count factions of type EnemySmall instead. Each spawned bandit then raises the bar for the next day and acts as self-limiting feedback. Using the doc example: strength 22500 gives 450, one bandit faction gives a threshold of 420, and 30 are added. After that the threshold is 1020, so nothing spawns until strength passes 51000.

I'm assuming EnemySmall is the bandit faction type. I still need to confirm that spawned bandits actually use that type, or the loop won't count them. The summary comment has to be rewritten to match the new counting. A test should pin down the day-0 skip and the worked example, including that nothing spawns on the following day at the same strength.